The framework assemblies this ST implementation part builds against now publish their types under PELTELOR.ElreVia.* instead of _3S.ElreVia.*. The part itself stays in the _3S.ElreVia.STObject namespace, so this file's short references to Core, ProjectCompare and the other framework namespaces no longer resolve, and the part does not build. I want it to compile against the renamed framework without renaming the part's own namespace. The injected services, such as the IEC text comparer, the line-based three-way merger and the language model manager, must keep working as before.

The static accessors and the injection bag in this file refer to framework types by short, partly qualified names: Core.ComponentModel.ISharedSingleInstanceProvider, ProjectCompare.IIECTextComparer, ProjectCompare.IString3WayMerger, and probably TextDocument, Refactoring, STSnippetProvider and ProjectLocalization further down. Those names resolve only because the file sits inside _3S.ElreVia, so Core means _3S.ElreVia.Core. Now that the framework lives under PELTELOR.ElreVia, that lookup no longer reaches it. The sibling files solve this with using directives, one of them an alias, but those files mostly use simple type names. This file uses namespace-qualified ones.

So I will add file-level aliases that map Core, TextDocument, Refactoring, STSnippetProvider and ProjectLocalization onto their PELTELOR.ElreVia counterparts. That leaves the many existing references unchanged. A compilation-unit alias is consulted only after the enclosing namespaces have been searched. If something named _3S.ElreVia.ProjectCompare can still be reached from here, an alias for it would be silently shadowed. For the four ProjectCompare usages, the two static properties and the two injected provider properties, I will therefore write global::PELTELOR.ElreVia.ProjectCompare in full. That leaves no room for ambiguity. The same shadowing risk applies to the aliased names, so I still need to confirm that no _3S.ElreVia.Core or similar namespace stays visible to this project.

The InjectSingleInstance attributes and the Shared flags stay as they are; only the type references move. The rest of the rename, such as other files' using lists and the renamed TextDocumentUseCase member, goes along with this. A test should build a POU through the host's factory and check that its ST body is created with the owner set. A second test should run an IecXchange export and import round trip, since both paths depend on the injected services resolving.